When a job refresh is requested while an earlier history load is still running, the request is silently dropped. The view can then show data for the wrong job or stale data. The latest refresh request should run as soon as the current load finishes.

Today the refresh path waits for a running load, then calls backgroundWorker.RunWorkerAsync(currentJob) only if !backgroundWorker.IsBusy. The comment says outright that a request arriving while a load is still running is dropped, not queued. So if the user switches jobs while a load is still running, currentJob changes but nothing ever loads it. The history list is left showing the previous job. I could keep waiting or retrying in the refresh method, but that blocks the caller. Starting a second worker would race the first. Instead I'll set a refreshPending flag when the worker is busy. In the completion handler, after the existing try/catch, I'll clear the flag and rerun the worker.

The rerun passes currentJob, read at completion time rather than when the request was made. Several requests made during one load therefore collapse into a single load, for the job named last. I clear the flag before calling RunWorkerAsync so the completion of that rerun does not loop. A test should request a refresh for job A, request one for job B while A's load is still busy, and check that exactly one further load runs, for B.